A few identifiers in the store item controller are misspelled or misleading. The air-strike flag is spelled `can_bombar`, and the object spawned for an air strike is called `gun` even though it is a jet. The names should read correctly so the code is easier to follow and search. Gameplay must not change.

In the store item controller the private bool `can_bombar` is set to true in the setup code, after the GUI values are set. It is probably read wherever air strikes are gated. The air-strike path instantiates the `jet` prefab ten units to the left of and two units below the player or camera position. It then stores the result in a local named `gun` and calls `LookAt(player_pos)` on it. Both names mislead readers. I am renaming the field to `can_bombard` and the local to `new_jet`. These are purely lexical changes: spawn position, rotation and the call to `consume_air_strike` stay exactly as they are.

Since `can_bombar` is private, every reference to it lives in this class. I still need to find all uses so none is left pointing at the old name. A compile check should catch any I miss. The field is not serialized, so the rename carries no inspector or scene-data risk. The same cleanup pass also touches other scripts, fixing misspelled locals and dropping unused `Instantiate` results. No new test is needed. A manual check that an air strike still spawns and aims the jet, and uses up a charge, is enough.